Each game run in the tests is isolated in its own AppDomain so that the SDK's singletons start fresh. Under Mono this is not reliable: unloading a domain can hang on a thread stuck in a network request, and the unload is then abandoned after a wait. That leaves the old domain behind instead of tearing it down. I want each run to be truly separate and fully ended when it finishes, so nothing from one run outlives it. Failures inside a run must still come back to the test as readable text, and a run that never ends must fail.

Today `GameSession.Run` creates an AppDomain called "game" with the current setup. It unwraps a `Runner` (a `MarshalByRefObject`) in that domain and calls its `Run` with the dir, the input and a `CrossAppDomainDelegate`. `Runner.Run` sets `Input`, builds `Current`, calls the body and returns `Output`. It rewraps any exception as a plain `Exception` carrying the text, because assertion exceptions do not cross domains. In the `finally`, `AppDomain.Unload` runs on a background thread that is joined for 10000 ms, and any failure is only printed. The comment already admits the weak point: an unload that waits on a thread stuck in the network is simply left behind. Whatever the SDK started, such as requests or timers, can keep living in that domain. So the isolation the tests rely on is not really there.

I will run the game in a separate `mono` process instead, using this test assembly's own `Main`. When that process ends, everything the SDK started ends with it, and there is nothing to unload. I considered a longer join or a retry around `AppDomain.Unload`, but that only moves the hang somewhere else. Tearing down a whole process is the one clean end I can count on.

A delegate cannot be handed to another process, so I will pass the body's `MetadataToken` on the command line along with the dir. The child resolves the token with `Module.ResolveMethod` and invokes it. A static method needs no target. For an instance method I create the declaring type with `Activator.CreateInstance(type, true)`, which covers the compiler's nested lambda class with its non-public constructor. This only works if the lambda captures nothing, because captured fields would come back with default values in the child. I will state that rule in the doc comment. The parameter type becomes a plain `Action`, and the callers change to match: `JobTest.Game` and the `refusedInit` local in the tests.

`Input` and `Output` travel through files named "input" and "output" in the dir. Before starting the child I delete both, so a stale output from an earlier run is never returned. I write the input file only when there is input. The child writes the output file only when `Output` is set, so `Run` returns null when no file exists. Failures travel through stderr and the exit code. The child prints the exception, unwrapping the `TargetInvocationException` from `Invoke`, and exits with 1. The parent then throws an `Exception` holding the captured stderr text, just as the old code passed on the text. I read stderr with `ReadToEndAsync` before waiting, so a full pipe cannot deadlock the child. If the wait passes 120000 ms, I kill the child and throw "the game did not end". I pass `--debug` so the stack traces in that text probably carry line numbers.

The child has to end without waiting on the SDK's requests in flight. Under Mono, `Environment.Exit` can wait on them for ever, so I call libc `_exit` through `DllImport`. That ends the process at once, the way closing the game would. Anything the body needs kept must therefore already be in the output file before the call.

The tests should pin down these cases. A failing assertion in a body surfaces its text in the test. Output and input round-trip through `Game`. A run that leaves requests pending still ends promptly. The `OnDestroy` test should check that no heartbeat with the role id "after-destroy" reaches the server. I should also check every other body for captured variables, since a capture now quietly becomes a default value.